The multiple-choice answer view has a misspelled local variable, tapRecoginzer, for the tap gesture recognizer on each answer. Other views and view models have similarly unclear local names. The names should be spelled correctly and say what they hold, so the code is easier to read and search, with no change in behavior.

In the loop that builds each possible answer view, the code creates a TapGestureRecognizer with NumberOfTapsRequired set to 1. It stores it in a local named tapRecoginzer, hooks Tapped to TapGestureRecognizer_Tapped, and adds it to the view's GestureRecognizers. The only problem is the typo. I will rename it to tapRecognizer at its declaration and at both later uses. It is a method-local variable, so nothing outside this block refers to it. Renaming everything together keeps the code compiling. The comment about each view getting its own recognizer, and about the handler relying on the sender, stays accurate.

I am doing the same cleanup in other files in the same pass. pReadings becomes parsedRating, updatedSurvey becomes completedSurveyModel, and fs becomes sentenceSpan. These are all local renames with no change in logic. No new test is needed. The existing build, plus a quick tap on an answer to confirm selection still works, covers it.